The frequency-range type returned by Frequency_Ranges() carries the cryptic name NAL, so nobody reading an override can tell what it holds. It should have a descriptive name that says it is a list of frequency ranges, used consistently by the interface and every clock override.

Every clock config returns its allowed min/max bands from Frequency_Ranges() as an A.NAL. The Si538x override here starts from the base ranges and returns them unchanged when there is no Design. When Fixed_Frequencies has entries it returns NAL.GZ(Fixed_Frequencies); otherwise it applies the ZDB minimum for Si5345 and the other adjustments its doc comment describes. None of that logic needs to change. The only problem is that NAL tells a reader nothing, and the factory names GZ, OZ and Create are hardly clearer.

I am renaming the type to FrequencyRangeList and keeping its members as they are, so this is a rename only, with no change in behaviour. Everything that names the type has to follow. That includes the interface declaration, the explicit throwing implementations, the WPF binding override, the Si5332, Si533x, Si55xx and SiMock2 overrides, the XAXB and REF configs, and the using aliases that currently say NAL. Leaving an alias NAL in place would hide the new name, so I am replacing the aliases rather than keeping them. Other references probably exist outside these files, such as SiMock2Utils.Calc_Output_Freq_Ranges, and still need a look. A clean build is the main check. Existing range tests, for example the fixed-frequency path, should still pass unchanged.